The order items table we build for campaign messages has several bugs. Old and final prices come out wrong because they are not calculated from the real product. The tier price text lists only one bare price instead of every "From X for Y" line. Tier prices are labelled in the customer's currency but are never converted into it. Only the first row's "Details" button reacts to clicks. Customers should see correct prices, a complete and correctly converted tier price list, and a working Details button on every row.

In the item loop, the table asks `priceCalculationService.GetFinalPriceAsync` for the old price, final price and discount. It passes a fresh `Product` that has only its `Id` set. The calculation probably depends on the product's own price, old price and related data, so a bare stub gives meaningless values. That feeds the rule that fills the old, unit and line price cells only when the old price is positive and differs from the final price. I will load the product with `productService.GetProductByIdAsync`. If the lookup returns null, I fall back to the same stub, so a deleted or missing product behaves as it does today instead of throwing.

The tier price block has two problems. The first is leftover code. After each formatted "From {0} {1} for {2}" line it appends a break, assigns `text = price`, and then appends another break. Every iteration throws away everything built so far, so only the last tier's bare price survives. Removing the stray append and the overwrite lets the lines accumulate. The existing trim of the last six characters still works, because each tier still ends with exactly one trailing break.

The second problem is currency. The comment says tier prices are formatted in the order's customer currency, and the code passes `currency` to `priceFormatter.FormatPriceAsync`. But `finalPriceBase` comes from `taxService.GetProductPriceAsync`, and that value is probably in the primary store currency, so the amount is labelled in one currency while the number belongs to another. I will convert it with `currencyService.ConvertCurrency(finalPriceBase, order.CurrencyRate)` before formatting. Using the order's stored rate keeps the tier prices consistent with the amounts the order was placed at, rather than today's rate. The other price columns keep the formatter's default, as the comment describes, and I am not changing them.

The Details button is rendered with `id="btnopenDetail"` on every row, and the script binds the handler with `$('#btnopenDetail')`. Duplicate ids are invalid HTML, and an id selector only matches the first element, so later rows' buttons do nothing. I will move the marker into the class list next to the kendo button classes and switch the selector to `.btnopenDetail`. The handler reads `data('product-id')` from `this`, so each button already carries its own product id and needs no other change. I considered generating unique ids per row, but the script would then need a prefix selector, and a class is simpler.

I am also making `MessageTokenProviderExtensions` a partial class. That has no behavioural effect and lets extension helpers for this type be split across files later without reshaping the class.

Tests should cover several cases. A product with a real old price greater than its final price should render the old-price cells, and a product that cannot be found should fall back to the stub without an exception. A product with two or more tier prices should produce every "From/for" line, separated by breaks, with no trailing break. An order with a currency rate other than 1 should show tier prices scaled by that rate. The generated markup should have no repeated element ids, and the script should bind click handlers by class, so every row's Details button opens its own product.